When a BLE hearing aid fails during a reestablish-connection signal or during the connect attempt that fills in the answer, the error escapes and the sender gets no reply. Both paths should still send an answer with a clear error code, even when the BLE layer fails.

At present the reestablish handler wraps ConnectBleHearingAids in a catch for CloudProException only. That catch exists so a failed reconnect is still acknowledged with an error code. The connect path that builds answerDto works the same way: it copies ex.ErrorCode and then fills in the connected flags from whatever state was reached. The BLE layer can probably also throw BleHearingAidException, which is not a CloudProException. That exception gets past both catches. The answer is never sent and the flag logic is skipped.

For the reestablish path I'll widen the existing catch with an exception filter that accepts either type. That keeps one error path, and I don't have to copy the acknowledgement body. For the answer path the CloudProException catch reads ex.ErrorCode, which the BLE exception probably doesn't carry, so I need a separate catch that sets CloudProErrorCode.HearingAidConnectionError. I won't catch plain Exception, because that would hide real bugs. The sibling TELVAVEL class has the same two catches and needs the same fix. Tests should throw BleHearingAidException from the BLE connect and check that a reply still goes out. For reestablish it should carry the failure code, and for the answer path it should carry HearingAidConnectionError with the connected flags still filled in.